The "completion glass" button is supposed to fill every unused opening of every AnyFrame with glass in one press. Today only one frame ends up getting the glass, probably the last one drawn or the currently active one, while the empty openings of the other frames stay unfilled. The glass for each opening should be placed into the frame that actually owns that opening. That way a sunroom with several frames is completed in one click and no frame is skipped.

The click handler walks VirtualSunHouseHelper.GALSARENReleationMap. For each AnyFrame it takes every hole whose IsUse is false, averages the hole's PtList to find its centre, and converts that centre with frame.TransAbsoluteToVector. The results go into a plain list of Vector2d. SendGlassSignal then copies the shared GALSARENSingleDrawParameter once per point, sets WorldPosVector and dispatches it on ClickSignal, waiting 0.01 s between copies. No copy says which frame it is for. The point is in frame coordinates, so it is ambiguous on its own, and the receiver probably falls back to a default owner. That would explain why only one frame gets glass.

The fix is to keep the owning frame's id next to each point. I'll make the collected list hold (ownID, pt) pairs, using item.Key from the relation map as the id. In the coroutine I'll set OwnID on each copied parameter along with WorldPosVector. I'd rather carry the id this way than look the owner up again from the point. A second lookup could pick the wrong frame when frames overlap in frame space, and the map key is already at hand. I still need to check that whatever handles ClickSignal honours OwnID rather than overriding it. I also need to confirm that item.Key really matches the OwnID the receiver expects.

A test should draw two rectangles side by side and press the button. After a few frames it should assert that each frame's single hole holds an AnyGlass.